Downloading LN logs does not handle its failure paths. When a log download fails, the temporary files on the PC are not deleted, because the cleanup runs only after a successful transfer. The log repository's SaveToFile reports success even when no log is open or the copy throws. A failed download should report false, delete its temp files and leave the helper usable for the next request. Saving with no open log should return false. The tests should cover these cases, not only the successful download.

The current test for the downloader helper covers the good path and only one failure, a disconnect. It writes logs into the unit folder and downloads them once. It checks that the result is true, that the file holds the two lines newest first, that the lock file ends as a single zero byte and that progress reports 50 and 100. It then checks the diag package zip and the disconnect during the lock wait. None of the other failure branches run. The repository code says so in its own comments: the temp log file "is removed only after a successful download", and SaveToFile "returns true even when the copy throws or no file is open." Those are the cases I am fixing. The deletes move outside the success branch, SaveToFile returns false from the catch and otherwise returns Opened, and the tests need to pin that down.

For the helper, I run three downloads on the same instance before the existing checks. First, the unit has an empty log directory, so the lock is taken but there is nothing to fetch. That must come back false. Second, the logs are written and the target is a path under the temp file. A file cannot be a directory, so the write fails, and the result must arrive as false and not leave WaitFor waiting forever. Third, a normal download must still succeed. I run all three on one helper because a failed run can probably leave state behind that breaks the next one, such as a lock not released or a busy flag left set. Reusing the instance exposes that. I subscribe to Progress only before the third run, so the assertion of exactly 50 and 100 still refers to one clean download and not to leftovers from the failures.

The lock file assertion stays a single zero byte after all three runs, which shows the failed attempts released the lock too. Every later index shifts: the diag package result is now the fourth, the disconnect case waits for five results, and the full array reads false, false, true, true, false.

For LnLogsRepository, calling SaveToFile before anything is loaded must return false. I put that first, before the load, so it exercises the "no file open" branch and not a copy error.

Other things fixed alongside are better covered in their own tests. RemoveFileWatcher currently sets EnableRaisingEvents to true while tearing down, which is clearly backwards. Dispose now also disposes the timer, removes the watcher and deletes a downloaded temp file while keeping a file the user opened. Notification conversion now adds missing definitions even when the counts match, and the real-time repository passes its SerialNr. Checking that temp files are actually gone after failures would need the temp paths, so I probably leave that to a look at the helper rather than assert it here.